The thermal loss solver builds its input from the IV and EI curves through their regular accessors. Those accessors may already filter or adjust the points, so the solver should work from the unprocessed measured points instead. That keeps its fit faithful to the source data.

Right now the two preparation paths in ThermalLossSolverData build each SourceCurve from `curve.IV` for IV_T curves and from `curve.EI` for EI_VT curves. Those arrays then go through GetSortedDistinctPoints. If those properties are the processed views of the curves (clipped, smoothed or resampled), the solver fits against derived data. It should use the raw measurements. The fix is to read `IVRaw` and `EIRaw` at these two call sites and leave Prepare and GetSortedDistinctPoints as they are. Sorting and de-duplication still happen here, so raw input with unordered or repeated points stays handled.

The raw accessors probably have to exist on IV_T and EI_VT, or be exposed there, and that still needs checking. I also want to confirm that raw data can hold points the processed view dropped, such as out-of-range values, and that Prepare copes with them. A test should feed a curve whose raw and processed points differ and check that the prepared data matches the raw points after sorting and de-duplication.